When the dispatcher restarts, a worker that is already running never gets new work from the new dispatcher instance. It should rebind after hearing from the new instance by its pings, without waiting for the next reconfirm, and then receive newly dispatched work.

Until the next reconfirm, a new dispatcher instance learns of a running worker only from its pings. It then puts a rebind message on that worker's queue, but the message carries only `_instanceId`, not the worker id it is meant for. That is probably not what the worker side expects, so it needs a look. When the worker's confirm for this instance arrives, `AddWorker` takes the proxy out of the unconfirmed list. A worker that never sent "worker" to this instance has no entry there. It ends up in `_workers` with a null proxy, and that null is also handed to `DistributionStrategy.WorkerAdded`. So the worker is registered but cannot be given work.

I will make `CreateRebindMessage` take `workerId` as well as `_instanceId`, and change its format to match. In `AddWorker`, when the id is new and no proxy exists, I will build a `WorkerProxy(id, this)`. This handles every caller, so the confirm path needs no special case. A test should start a worker and a first dispatcher, then stop that dispatcher. It should start a second one with the reconfirm far off, check that the worker stops all work (the rebind), and check that work dispatched from the second instance is received.